Saving trading partner data loses or mangles edits. When a trader code, a contact's branch or staff name, or a document's or product's branch is edited, the save reports success but no row is updated. Saving contacts twice sends the already-saved contacts again, and saving with no pending contact changes fails. The product save methods can run without the product commands in place, or through the wrong adapter. Long status remarks are cut short. Every save should write key edits to the row they were loaded from, and should send each change exactly once.

The helper class builds insert and update commands for TRADER, TRD_CONTACT, TRD_DOC and TRD_PRODUCT on the adapters ad1 to ad4. The UPDATE statements locate their row through key parameters. Except for ROC_NO, those parameters read the row's current value. The TRADER update matches on @TRADER1, which is also the new value being set. The contact update matches BRANCH and STAFFNAME on @BRANCH3 and @STAFFNAME. The doc and product updates match BRANCH on @BRANCH2 and @BRANCH4. When the user edits one of those columns, the WHERE clause looks for the new value, finds nothing and updates zero rows. ROC_NO already works correctly because @Original_ROC_NO is built with DataRowVersion.Original.

I'll use the ROC_NO approach for the other keys. I'll add @Original_TRADER1, @Original_BRANCH3, @Original_STAFFNAME, @Original_BRANCH2 and @Original_BRANCH4 with DataRowVersion.Original, probably with the same sizes as their current-value counterparts, and point the WHERE clauses at them. The SET lists stay as they are. These parameters are added in the shared parameter setup methods, so the insert commands get them too. An added row has no Original version, but the insert SQL never references these names, so that should be harmless. The same reasoning is already written for @Original_ROC_NO. DOC_ID and PRODUCT_ID still match on the current value, which is fine as long as they are not edited. Whether any delete command uses these setups still needs a look.

The contact save passes ds.GetChanges() to ad3.Update. That is a copy, so the rows in ds are never marked saved. The next save sends them again, and an insert then duplicates or fails. With no changes, GetChanges returns null and Update throws, so the method returns false. I could keep GetChanges, add a null guard and call AcceptChanges afterwards. Passing ds and the table name straight to ad3.Update already handles both cases, and it matches what the other UpdateTable methods do.

UpdateTable4 runs ad4 with whatever commands it happens to hold, so it depends on some earlier call having set them up for TRD_PRODUCT. I'll call SetTraderPartnerProductSqlCommand first. UpdateTable6 does call that setup, but the setup fills ad4 and UpdateTable6 then updates through ad6. I could give ad6 its own product commands instead. But both methods save the same table, and a second adapter holding a copy of the same commands only creates another place to drift. So UpdateTable6 will update through ad4.

@STATUSREMARK is declared as NText with size 16. The nearby comment groups NText with the fixed-size types whose size is ignored. NText is not fixed-size, so the size cuts the remark to 16 characters. I'll set the size to 0 so the whole value is sent, and correct the comment so it only names Bit, DateTime and Float as fixed-size.

The tests should pin down each behaviour separately. One test opens the contacts, saves with nothing pending and expects success. It then adds one contact and saves, adds another and saves again, and checks that each name is stored exactly once. A second test loads one row into each table except TRD_PRODUCT, which gets two, then changes TRADER together with a remark longer than sixteen characters, contact BRANCH and STAFFNAME, doc BRANCH, and product BRANCH. It saves each table through its own method and checks that the stored values changed. For products, one row goes through UpdateTable4 and another through UpdateTable6, and both edits must land.